The grid wrapper's event handlers carry two naming schemes. Some are named after the CustomDgv field, such as CustomDgv_KeyDown and CustomDgv_ColumnWidthChanged. Others still use an old "MyDgv_" prefix, for data source change, resize, scroll and mouse wheel. The underlying grid class does the same with "MyDataGridView_" handlers. This makes searching and reading harder, because a handler's name no longer tells you which control it belongs to. I want every handler named after the control it serves, with behaviour exactly as it is now, so the scroll synchronisation code is easier to follow.

In this file the hosted WinForms grid is the CustomDgv field. Most of its handlers already follow the CustomDgv_ convention, for example CellMouseDoubleClick, KeyDown, ColumnHeaderMouseClick, ColumnStateChanged, ColumnWidthChanged and ColumnDisplayIndexChanged. Four handlers stand out: MyDgv_DataSourceChanged, MyDgv_Resize, MyDgv_Scroll and MyDgv_MouseWheel. There is no MyDgv member, so the prefix points at nothing. Anyone grepping for CustomDgv_ to find everything wired to the grid misses exactly the scroll-related handlers, and those are the subtle ones.

The fix is a pure rename to CustomDgv_DataSourceChanged, CustomDgv_Resize, CustomDgv_Scroll and CustomDgv_MouseWheel. Every reference has to move with the declarations. That covers the subscriptions in the setup block, which use explicit new EventHandler, ScrollEventHandler and MouseEventHandler wrappers. It also covers the matching unsubscriptions in the teardown block. I keep the wrapper syntax as it is rather than also switching to method-group form. That way the change stays a rename only, and teardown still mirrors setup.

The important references are the detach and reattach of the Scroll handler inside CustomVerticalScroll_Scroll and CustomHorizontalScroll_Scroll. Each one does dgv.Scroll -= this.MyDgv_Scroll before setting FirstDisplayedScrollingRowIndex or HorizontalScrollingOffset, then reattaches afterwards. This breaks the feedback loop where the grid's Scroll would push the bar value back into the grid. If one side of a pair were renamed and the other not, the build would fail, so the compiler catches a partial rename. Still, I check that both sides of each pair name the same method, so the loop guard keeps working. Comments in the KeyDown path and above the vertical scroll detach mention MyDgv_Scroll by name. I update them too, so they don't point at a method that no longer exists. While in CustomHorizontalScroll_Scroll, I also rename the local myNewValue to newOffset. It holds the pixel offset derived from the bar value (e.NewValue times 100, rounded), and the new name says that. The comparison against HorizontalScrollingOffset and the assignment are unchanged.

I considered renaming the field to MyDgv instead, since that would also make names agree. But most handlers and the public-facing type already use "Custom", so that would be a much larger and less consistent change.

The grid class itself, CustomDataGridView, has the same leftover. Its constructor subscribes MyDataGridView_CellPainting, RowPostPaint, RowPrePaint and Resize, and Dispose unsubscribes them. I rename those to CustomDataGridView_ across declarations, subscriptions and unsubscriptions in the same pass. All of these handlers are private or file-local methods, so no outside caller should depend on the names. I'll still search the solution, including designer files and any reflection or string-based wiring, for "MyDgv_" and "MyDataGridView_" to be sure nothing else references them.

Nothing behavioural changes, so a test should pin down that the behaviour is intact, not the names. Scrolling via the custom vertical bar sets the grid's first displayed row without re-entering the Scroll handler. The horizontal bar value maps to offset by rounding value times 100. Mouse wheel and Resize still re-sync the bars. After the grid is disposed, no handler stays attached, which shows the renamed unsubscriptions still match their subscriptions.